Several jobs in DynamicGraph's graph window misbehave.

When a save or CSV export fails partway through, the target file stays open and locked until the process exits. Pressing Accept in the signal properties dialog loses or breaks a low-pass filter whose cutoff and rate are not among the dialog's choices. In the summary view, signals whose values span hundreds of units draw the frame off the rows where its handles sit. Legend rendering also holds on to GDI objects it no longer needs.

All of these should behave correctly, and the tests should cover them, including the paths that show a message box.

Save and export currently leak a file handle on failure. In the save worker, the `SnsrFileWriter` is declared inside the try block. The catch only shows "Unable to save file" and cannot reach the writer to close it. `InnerExportToCSV` has the same shape with its `FileStream`. A failure after the file is created therefore leaves it open. A simple way to trigger one is to clear the first signal, which probably makes the writer throw. I will hoist both variables above the try. The catch will close the writer, or the stream if it is not null. I prefer this to wrapping each in a using block, because the success path already closes them at its own point. I don't want to reshape that flow or close twice.

In `SignalProperties`, `buttonAccept_Click` rebuilds the whole filter list from `cbFiltFc` and `cbFiltSR` whenever the box is checked. That is a problem for a signal that already has a filter the lists don't offer. The test covers two such cases: a 10 Hz signal with a cutoff at a quarter of its rate, and a 100 Hz signal with a 25 Hz cutoff. In both, the selection is null and Accept builds from nothing. If the box is checked and either selection is null, Accept should keep `signal.Filters` as they are. `UpdateFiltList` also runs when the cutoff selection changes. It assumes the selected cutoff is a key in `DownFilters`, so it must return early on a null selection and leave the rates as they are. An unchecked box still clears everything, which the existing comment promises.

The summary frame drifts in the same way. In the scale code, `fontHeight += border` runs before the flat-signal guard. Probably, once labels for values in the hundreds take that path, the adjusted height shifts the frame away from the handle rows. I will drop that adjustment. The test multiplies the ramp signal by 100, resets the summary and renders it to a bitmap. It then checks two rows: `top`, and `top` plus the height minus twice `top`. More than half of each row should be black.

The legend leaks GDI objects. `GetImage` creates a `Graphics` on its image and never disposes it. Each signal's swatch bitmap and its `Graphics` are also left alive, and `Render` throws away the image it draws. I will dispose the swatch pair right after drawing it and dispose `graph` before returning. `Render` will wrap the image in a using. The returned image stays alive for other callers of `GetImage`.

The save and export failure paths show a message box, which would block an Xvfb test. The class comment currently says message boxes are checked by hand. I'll add a WinForms timer, `AnswerMessageBoxes`, that ticks every 100 ms while the test runs. It finds open forms whose type name is "MessageBoxForm" and sets their DialogResult to OK through BeginInvoke. Returning the timer lets the test wrap both calls in a using block. The class comment then names only the true modal dialogs (colour, plot settings, a save into a missing folder) as manual.

The tests should pin down several things. After a failed `Save` and a failed `ExportCSV`, both the save file and data.csv must open with FileShare.None. For the signal dialog, Accept on an unlisted filter leaves `Cancelled` false and keeps a single filter with the original cutoff. For the summary, the frame rows stay black once the values are scaled up. I'm invoking `OnClick` on buttonAccept through reflection so that no dialog has to be shown.